The managed drawing-attributes wrapper cannot turn a pixel in the window's client area into a world point of the last drawing, or the reverse. It also cannot set the point grid lines are counted from, or compare two attribute sets. Callers need these for mouse interaction, grid alignment and detecting which settings changed.

The BaseDrawAtt wrapper holds a pointer to the native object in m_native. Its members are thin unsafe methods that forward to that object; GetMapModeScaling, for example, always passes 0 to the native call. I follow the same pattern and do not reimplement any logic in managed code. The coordinate conversions take x and y by ref, so the native call changes them in place, and they work from the transform kept from the last drawing. For that reason the hWnd parameter is accepted but not forwarded, and whether it is needed at all is unclear. SetGridReferencePoint takes a BaseSectPoint and splits it with GetX and GetY, because the native side probably expects two doubles. Diff passes other.m_native through, so a null other would fail; callers must supply a real instance.

I still need to confirm that the native class declares these four methods with matching signatures. Tests should cover several things. Converting a point to world coordinates and back should return the original pixel within tolerance. Diff should return 0 for identical attribute sets and the right count when settings differ. Setting the grid reference point should move the grid origin.